When a frame has been decoded, the code reports it by raising eEvent_DataReceived, or eEvent_DataReceivedError if the decode failed. It reads each event twice: once for the null check and again for the call. If the last subscriber unsubscribes from another thread between those two reads, the call hits a null delegate and throws. Raising these events must not fail when listeners detach concurrently.

The receive path checks eEvent_DataReceived against null together with a TorvoLinCode return code of OK, then reads the field again to invoke it. The error branch does the same with eEvent_DataReceivedError. Each of those is two separate reads of a field that subscribers can change from other threads. If the last handler detaches after the check, the second read gets null and the invocation throws a NullReferenceException.

The fix is to copy each event into a local first: p_DataReceived and p_DataReceivedError. The null test and the call then both use that local. Delegates are immutable, so the copy keeps its invocation list even if the field changes. I could lock around subscription and raising instead, but that holds a lock while user callbacks run. The local copy is the usual pattern and needs nothing else to change.

The CEventData arguments stay as they are, including the command masked with 0x7F and the p_aParam array in the error branch. The branching on p_TorvoLinReturnCode also stays the same. A handler that was just removed may still get one last call, which is acceptable.

A test should subscribe, raise the event while another thread unsubscribes repeatedly, and assert that no NullReferenceException occurs.